The map-handling code is hard to read and review because the opaque native types it works with have short, unclear names like std.no, std.qu, std.oe, std.cg and ATL.ce. Nothing in a signature says which one is the employee map, its node, an iterator, a string or a CString, so every cast has to be checked against the struct list. I want these types to have names that say what they are, for the employee map, the user map, the standard string and the ATL CString. Sizes and behaviour must stay exactly as they are.

The employee code keeps a map<int, employee> behind a pointer, Employees, and works on it through empty structs whose StructLayout sizes match the native objects. Fields are read at byte offsets. The node key is at 16 and the text string at 24, and IteratorValue returns the pair 16 bytes into a node. The logic is fine, but the types are called no, od, oe, pq, qt, qu, qv, of and pd. Where a string appears it is cg, and a CString is ce. A line like DestroyNode(Employees, (std.oe*)node) gives no clue that oe is the 320-byte tree node, so reading or changing this code means looking up the struct list every time.

The fix I want is a plain rename of each struct, keeping its size. The comment above the group already lists what the types are: the map, its tree, node, pair, iterators and allocators. So the names follow from it and from the sizes. The 8-byte map becomes EmployeeMap, the other 8-byte struct becomes EmployeeTree, the 320-byte one EmployeeNode and the 304-byte one EmployeePair. The three 4-byte iterators become EmployeeConstIterator, EmployeeIterator and EmployeeUncheckedIterator, and the two 1-byte allocators become EmployeeAllocator and EmployeeNodeAllocator. In the same way the user map group becomes UserMap, UserNode, UserPair and UserNodeAllocator, cg becomes basic_string and ce becomes CString.

I considered two other approaches. One is to give the structs real fields so the offset arithmetic goes away. That is a much larger change with more risk, and the offsets are already commented, so I am leaving that for later. The other is a using alias per file. That would need repeating in every file that touches these types, and the short names would still be what the compiler reports. Renaming the declarations keeps one source of truth.

One trap is merging types that look the same. The three iterators are all 4 bytes, but they must stay distinct. IteratorIncrement has one overload taking the checked iterator and one taking the unchecked one, and the checked version calls the unchecked one through a cast. If the two shared a type, the call would resolve to itself. IteratorNotEqual also takes the const iterator, so callers keep their explicit casts from EmployeeIterator. The two allocators stay separate for the same reason. Program also has a static helper called UserMap that returns std.UserMap*. Because the type is always qualified with std., the names should not clash, but I will check that the build agrees. The other three maps (se, sf, sg, ps and the rest) keep their short names for now, because their grouping comment does not identify them well enough to name them with confidence.

Beyond this file, the rename has to reach every signature and cast that mentions the old names. That covers the iterator, lower-bound and node helpers, DeallocateNode and DestroyNode, the string and CString helpers, and the "users" and "string" paths in Program. There are probably further call sites in other files, so I will search for every old name, qualified by std. or ATL., until none are left.

Nothing at runtime should change, so tests should pin down the existing behaviour. Loading a CSV with duplicate keys should still keep the first row. EmployeeNodes should still return nodes in key order, and ReleaseEmployees should still leave the map empty. The "users" command should still print the copied map after the source is cleared. The "string" command should still produce the same text for short and long inputs, covering both the inline and pointer layouts.